Storm lookups by identifier go wrong. A search like a number followed by a basin letter loses the wrong piece: the letter kept as the second search term is not the letter that was typed. Names that simply end in a letter also get their last letter cut off. Separately, wind speeds at the edges of Category 4 and 5 are put in the wrong category. Lookups and category labels should be correct.

When sSearchTerm does not split on the separator and its last character is not numeric, the current branch first shortens sSearchTerm by one character and only then takes SubString_Right of it. So sSearchTerm2 ends up as the last digit of the number, not the trailing letter. The branch also fires for any term whose last character is a letter, including plain storm names, which then lose their final letter. I will swap the two assignments so the suffix is captured before the term is shortened. I will also require that everything before the last character is numeric, so only "number plus one letter" identifiers get split. I chose that guard rather than checking whether the last character is a known basin letter because it needs no table and matches the identifier shape. A one-character term makes the prefix empty, and IsNumeric on an empty string probably returns false, which leaves the term untouched. That behaviour should be confirmed.

The category thresholds are off by one at both ends. Category 5 begins at 156 today and Category 4 at 131. Assuming the speed is in mph, the Saffir-Simpson bounds are 157 for Category 5 and 130 for Category 4, so I will shift both. Tests should pin the split of a term like "12L" into "12" and "L", check that a plain name stays whole, and check that speeds of 129, 130, 156 and 157 get the right category labels.